When a player locks or unlocks the head-tracked view, the scene's adjustment view is never told: re-centring on lock does not recentre it, and its items stay on screen while the view is locked. A panorama play that unlocks the view can also be undone by later lock calls. Separately, the Android side runs battery and temperature detection, and Unity scenes need a way to switch those warnings on or off.

Today SetViewLock only flips PlayerData.StartTracker to the opposite of bLock and, when resetView is set, zeroes the head's localRotation. Nothing else in the scene hears about it, so the adjustment view cannot recentre itself or hide its items when the view locks. SceneInitializer already has a static Instance, so I will give it two delegates that the scene's AdjustmentView sets. ResetViewCallback fires only alongside the head reset. LockViewCallback fires with bLock on every call that does not return early, whether or not resetView is set. Plain delegates with null checks mean scenes without an adjustment view need no changes. I am not routing this through the new EventManager, because there is a single listener per scene and I don't want to tie SceneInitializer to string event names.

A panorama play unlocks the view, and anything else calling SetViewLock while it runs would undo that. So a KeepViewLockSetting property makes SetViewLock return early, before StartTracker and before the callbacks. The panorama player probably has to set it and clear it again on exit, and I still need to check that. The battery/temperature warning becomes a setter-only property that calls the activity's static enableBatteryAndTempWarn. A test should check that both callbacks stay silent while KeepViewLockSetting is set, and that LockViewCallback still fires when resetView is false.